The default zoom factor of 20 for drawing navigation is written out as a bare literal in the browser navigation path and again across the navigation service and the data manager window. Each site keeps its own copy, so a tuning change must touch them all and they can drift apart. Browser-triggered navigation should use the same single default as everything else.

In BrowserNavigationService, after gathering the related row ids, the call to DrawingNavigationService.OpenAndZoomTo passes a hard-coded 20d. The comment above it only explains that the number is the zoom argument. The same value also appears as field initialisers and parameter defaults in DrawingNavigationService, and as the fallback zoom in DataManagerWindow. A default preview row limit of 250 is written the same way there. Nothing ties these copies together, so changing the default means finding every one of them.

I am putting the value in one place on DataManagerSettings and pointing every site at it, this call included. Another option would be to leave out the argument and rely on the parameter default of OpenAndZoomTo. Passing the setting explicitly keeps the intent visible at the call site. OpenAndZoomTo still runs the value through ClampZoomFactor, so behaviour stays the same as long as the constant holds 20. The old comment about "20" becomes stale, so I should reword or remove it. The default has to be a compile-time constant, because it is used as an optional-parameter default. A test should check that browser navigation zooms using DataManagerSettings.DefaultZoomFactor.